In the diagnostics history view, once the "unsaved changes" prompt has appeared during navigation, selecting items in the menu tree or switching tabs stops doing anything for the rest of the session. Separately, moving onto an empty menu group with the keyboard crashes. Navigation should keep responding normally after the prompt has been answered, and empty groups should simply stay selected without any error.

Today the deferred action queued through Dispatcher.CurrentDispatcher.BeginInvoke sets _CheckNavigation to true before showing the apply message box, and nothing in that action ever sets it back. The tree and tab selection handlers probably check this flag and bail out while it is set, so after the first dirty-navigation prompt they stop reacting for good. The fix is to treat the flag as a scope around the prompt: clear it once the answer has been handled, after the LaunchWidget and SetFocusedTabItem(0) branch, and also on the early return when _Device or its ResourceProvider is null, since that path otherwise leaves it stuck too. A try/finally would be tidier, but explicit clears on both exits cover the paths in this action; any other return inside the middle section still needs a check.

In the keyboard path, a group that is not a menu item is redirected to menu.Children[0], which throws when the group has no children. I am adding a Children.Count > 0 guard so an empty group is left as it is. Tests should confirm selection still works after a prompt for either answer, and that an empty group reached by keyboard raises no exception.